Clicking the speed up/down buttons only changes the stored speed. The running game should switch to the new speed right away. If applying it to the game fails, the saved speed should stay as it was and the error should be reported.

Right now the click handler works out the next step with BrinemexOptions.StepSpeed, returns early if nothing changes, disables the button, and assigns BrinemexOptions.Speed. The comment says the running game picks up the stored value, as it does with the F9 menu. Nothing in this handler pushes the value into the live process, so the game probably only sees it later. The setting is also stored before we know the game accepted it.

I'll call Speedhack.SetSpeed with ProcessPid() and the new value first, then persist it with Speedhack.WriteSetting, passing the current `on` flag so the enabled state is written along with the speed. Then RefreshAll runs. This order means a throw from SetSpeed skips the write, and the existing catch logs, reports and re-renders. Putting the side effect inside the Speed setter would hide the ordering and the failure path, so I'm not doing that. I still need to check what ProcessPid returns when no game is running, and whether the button is re-enabled after a failure. A test should show that a throwing SetSpeed leaves the stored speed unchanged and reports an error, and that a successful click both applies the speed and stores it.